The enemy code no longer builds. The static `handler` field is declared in more than one part of the partial `EnemyGameObject` class, and the compiler rejects that as a duplicate definition. Nothing appears to use it. The stage 1 mid-boss and zako routines also still call enemy creation and `SoundManager.playSE` in their old forms, which no longer match the updated signatures. I want the project compiling again with unchanged gameplay. The mid-boss helpers must still come from the enemy pool, not the effect pool. Every shot and death sound must still play at the same ticks.

Right now this part of `EnemyGameObject` declares a private static `handler` with a summary comment. Another part of the same partial class declares a second private static `handler` initialised to null. In C#, partial declarations merge into one type, so two members with the same name is a compile error. Neither declaration seems to be read anywhere in these routines, so I'll delete both rather than keep one. A field nobody assigns or reads has no reason to exist, and keeping one copy would only leave a question of which file owns it. Before deleting, I'll search the project for any other use of `handler` in this class.

The second problem is the calls. The mid-boss routine builds three rounds of helper children through `create(...)`, adding them to `info.children` before resetting `iVal[4]` to 0. The doc comment on the builder in the other file says that with effectFlag set, the object comes from the effect pool instead of the enemy pool. These helpers are real enemy parts: they fire bullets and their positions are read by index from `info.children`, so they belong in the enemy pool. I'll pass `false` explicitly at each of the three sites. I'm not adding an overload with the old arity, because that would hide the choice of pool at exactly the spots where it matters. It's better that every caller states it.

The `SoundManager.playSE` calls need the same kind of update. The method now takes a second boolean. I still need to read `SoundManager` to confirm what `true` selects and make sure it keeps the current audible behaviour for in-game shots and deaths. The calls are `zako_death`, `bullet1`, `bullet1_mini` and `bullet2`. They sit inside tick-gated branches, such as every 6th tick up to 36, every 13th between 56 and 121, multiples of 90 up to 500, and the explicit `iVal[4]` and `iVal[5]`/`iVal[6]` equality chains. I'm touching only the argument lists, so those gates, the bullet counts and the angles stay exactly as they are. I'll apply the same value uniformly, since nothing in these routines treats any of these sounds differently from the others.

One sound is a deliberate special case: `bullet1` plays only on the first tick of a stream (tick 10, and again at 240) rather than on every even tick. That gating lives in the surrounding `if`, not in the call itself, so it survives. The death branches also keep their order: effect, then sound, then `deathScore`, then the `scriptEnemyFlag` check before incrementing `ShootingInfo.enemyBusterCount`.

Other callers of the creation routine and of `playSE` elsewhere in the project will hit the same signature mismatch. They will probably need the same explicit arguments. The compiler will list them, and for each I have to decide the pool flag individually rather than copying `false` blindly. A caller that spawns a purely visual object may really want the effect pool.

For tests, the main check is that the project builds. Beyond that, I want a check that the mid-boss's `info.children` entries are enemy-pool objects, i.e. not taken from the effect pool. I also want a check that the tick-driven firing still triggers on the same ticks, for example the first burst on tick 0 of the counter after the helpers are created. Finally, a check that killing a zako still plays `zako_death` once and increments `enemyBusterCount` only when `scriptEnemyFlag` is set.